The wizard tests and the connection profile tests each declare their own private copy of the same simulated radio environment. That environment is a switch that is on plus four access points: an open one, one with WPS push button, one with a WPS PIN and one with a key only. The two copies are identical today but nothing keeps them that way. Anyone who adjusts one set of tests can quietly drift away from the other. I want one shared description of this standard environment that both test classes use, so they always run against the same setup.

Right now WizardTests and ConnectionProfileTests each hold a private static readonly string array called TheAir, and the two are identical. It has a "switch on" line and four "ap" lines: Cafe as an open network, Home with WPA2PSK/AES and WPS config 0x0080, Office with WPA2PSK/AES, config 0x0100 and PIN 12345670, and Plain with a key and config 0. Almost every test starts with Air.Set(TheAir). A few derive a variant from it: one flips "switch on" to "switch off", one appends a RouterNet access point, and one filters out the Office line.

The trouble is duplication and nothing more. The assertions in both classes lean heavily on the details of this data. ConnectionProfileTests checks the sort order Home, Office, Cafe, Plain, and it checks the WPS config methods on Home and Office. The wizard tests feed in key strings like homekey123 and PIN 12345670. If someone tweaks one copy, the suites stop describing the same world, and neither compiler nor tests will say so.

The natural home for a single copy is the Air static class itself, since that class already owns Set and the current lines. I'll add a public static readonly string array named Standard there, with a short doc comment saying what each network is for. I considered a shared base class or fixture instead. WizardTests already derives from RouterFixture and ConnectionProfileTests doesn't, so pushing the data into a base would mean adding inheritance just to share an array. Putting it on Air also reads well at the call site: Air.Set(Air.Standard).

On edge cases: the field is a readonly reference to a mutable array, so a test could in principle write into it. None of the derived cases do that. They use LINQ (Select with Replace, Concat, Where) followed by ToArray, which all produce new arrays, so Standard itself isn't mutated. Set stores the array it receives as current. Whether anything later mutates current is worth a quick look in Air, because with a shared instance that would now leak between classes rather than within one. If it does, Set should copy. Also, Air.Set takes params string[], and passing Air.Standard binds as the array itself, the same as before.

Beyond Air, every Air.Set(TheAir) in both test files becomes Air.Set(Air.Standard), and the three derived variants switch their source to Air.Standard. The private TheAir fields go away in both classes. The strings must move over character for character, because values like 0x0080, 0x0100, 12345670 and the signal strengths 50, 90, 70, 30 feed the assertions directly.

No new test is really needed. This is a pure refactor, and the existing suites are the check. Every test in WizardTests and ConnectionProfileTests should pass unchanged after the switch, in particular the sort-order assertion, the WPS config method checks, and the wizard flows that enter the Home key and the Office PIN. If any of them fail, the copied data differs from what both classes used before.